A caller-ID plan test drives the sale window end to end. Today it runs with whatever sale-window type the shared account settings happen to hold, so its result can depend on other tests or defaults. It should always exercise the newer sale window and leave the global setting unchanged afterwards.

The test pumps dialogs, then inside a Try searches for this test's product in all groups, puts it in the cart, pays in cash, and asserts that a row contains the product and "7,000". The Finally only disposes main. Which sale window opens is probably decided by VARS.VARS_PAY_UI_TYPE, a global normally set at sign-in, and the test never sets it. So the UI it drives depends on leftover state from whatever ran earlier, and the steps probably only fit one of the windows.

I'll save the current VARS_PAY_UI_TYPE, set it to 1 (the newer window) just before the Try, and restore the saved value in the Finally before main.Dispose(). That way a failing assertion still puts the global back and later tests are unaffected. I am not changing the sign-in logic or the product code itself; this is about the test's setup. The test still needs to pin down the 7,000 cash total through the newer window.